The beam label angle is computed here with its own atan2 arithmetic, not the project's shared angle helper. Labels should take the beam direction the same way other drawing code does, and stay readable from the left or from below for beams in any direction.

Right now `strAng` comes from `Math.Atan2` in degrees, in the range (-180, 180]. It is folded by subtracting 180 above 90.1 and adding 180 at or below -89.9. That works, but it duplicates angle math the `MathCal` helpers already provide. I want to build a `CMyLine` from `stPt` and `endPt` and take the direction from `MathCal.GetAng`. I assume it returns 0 up to 360, so that needs a check. Then I fold by range: above 270.1 subtract 360, otherwise above 90.1 subtract 180. That keeps the text within about (-90, 90], so it reads from the left or from below. A `using MyMath;` is needed.

The small 0.1 tolerances keep their old role. A beam pointing straight down (270) should become 90, the same as a beam pointing up. I also need to confirm that `CMyLine` accepts these point types, and how `GetAng` handles a zero-length beam. A test should check both horizontal directions, both vertical ones, 45/225, 135/315, and angles just above and below 90 and 270.